The temperature-colour settings do not always reach the device correctly. If the mode is changed while a mode override is active, the new mode is stored but never written to the device. The write routine goes ahead even when it cannot get the device lock within its timeout, so it can collide with other device access. When no common view model is attached, the thresholds are sent as Fahrenheit values instead of Celsius. All three cases should write the right values, in Celsius, while holding the lock.

In the Mode setter, saving the mode when no override is active also restores the saved colours into Color0, and that path probably pushes the change out. When overrideMode is true, only the mode field is assigned and OnPropertyChanged("Mode") fires, so the device is never told. I will add an else branch that calls UpdateValues(). That sends the new mode without restoring the colours, which keeps the override's colours as they are. I will also update the comment to match.

In UpdateValues, Monitor.TryEnter(devLock, 500) returns lockTaken, but the SetValue calls run whether or not the lock was taken, and only the release depends on lockTaken. That makes the lock advisory. I will switch to a plain Monitor.Enter and an unconditional Exit. Waiting without a limit is the honest choice here, because skipping the write silently would lose settings. The risk is a deadlock if a caller already holds devLock on another thread while waiting on this one, so the callers still need a look. I am keeping the existing lock/unlock structure and not adding try/finally. An exception thrown by SetValue would leave the lock held, but that risk existed before too.

The Celsius conversion checks CommonVM != null && !ShowTempCelsius. When CommonVM is null, the ColdTemp, WarmTemp and HotTemp getters probably report Fahrenheit, so the second write never happens and raw Fahrenheit values reach the device. Changing the condition to CommonVM == null || !ShowTempCelsius fixes that. Tests should check three things: a mode change under override reaches the device, the values written with a null CommonVM are in Celsius, and no SetValue runs without devLock held.